The `cadastro` entity maps its key and several columns wrongly. `tipo`, `cep`, `pais`, `latitude` and `longitude` are ignored as untyped objects, and the key spans `numero` plus `codigo`. Records come back incomplete, and lookups by code don't line up with the table. Every column should be read with a proper type, and records should be keyed the way the table is.

Right now `cadastro` declares a composite key of `numero` (a nullable long) and `codigo`. Five columns are typed as `object` and marked `[NotMapped]`, so Entity Framework never reads or writes them. A nullable `numero` in a key is also awkward. The table identifies a record by `codigo` alone, so `codigo` should be the single `[Key]` and `numero` becomes an ordinary property. I'm not suppressing the columns with `[NotMapped]`; I'm giving them concrete CLR types. `tipo` and `cep` become `int?`, `pais` becomes `string`, and `latitude` and `longitude` become `decimal?`. Nullable types let rows with empty values load without errors.

The same cleanup runs through sibling entities. `estado`, `pais` and the `pagamentoeletronicofrete_*` classes get their `object` placeholders replaced and their composite keys ordered. The `pais` entity's key becomes a string, which matches a string `pais` here. Queries or joins that used `numero` as part of the key, or cast these object properties, still need a look. A test should load a `cadastro` by `codigo` and check that the five columns come back populated.